Publishing from the level editor is not exercised against the backend the game tests talk to, and the existing save test reads the level record in an older shape (title and scene URL nested under version metadata). A creator should be able to publish a saved level only after its test run has reached the end zone. A published level should keep its share code, and a player entering that code should receive the level. The tests should reflect the backend's current level record and cover this whole path, so a regression in publish gating or code lookup is caught.

Today the test's GetLevel helper sends an authorised GET for "Level/" plus a share code and returns the parsed body as-is. The save test then reads the title from draft["version_metadata"]["title"] and fetches the uploaded scene from draft["version_metadata"]["scene_url"]. The backend's level endpoint now probably wraps the record in a "level" object with flat fields such as "title", "level_json_url" and "is_completed". So GetLevel should unwrap "level" once and hand back that object, and the save test should read "title" and "level_json_url" directly. The check that the local file and the uploaded JSON match once "Button Thumbnail" is removed from both stays as it is.

The save test also carries the whole save routine inline: set the name through manager.IO.TrySetLevelName, register for LevelEditorLevelSavedEvent, broadcast LevelEditorSaveLevelEvent with SaveLevelOrigin.Manual, spin RunUntil until the event arrives, deregister, then check the result. The publish test needs exactly the same steps before it can do anything. I'll pull them into a small private helper that returns saved.Results, so each test asserts No_Error itself. A second helper wraps level.Publish(false, callback), waits with RunUntil for the ResponseHandlerObject, and casts its Response to UGCNetworkAzure.WebResponse. That cast assumes the Azure networking path is the one in use under test. It probably is, given the HTTP-backed fixture, but I should confirm it before relying on it.

I'm driving publish through LevelEditorLevel.Publish rather than posting to the backend myself. The goal is to prove that the game's own publish call and the server's rule agree. A raw HTTP call would only test the server. For the same reason I load by code through FraggleCommonManager's level repository rather than fetching the level URL by hand. Injecting a fresh FraggleLevelDataRepository before the lookup means the request goes through the real lookup path with a LevelLookupKey built from the share code. A repository left behind by earlier setup is not used.

The first edge case is the refusal. A freshly saved level has never reached the end zone in a test run, so publishing it must fail. The server record must also still show "is_completed" as false, which shows that the refused attempt did not flip it. After that I call manager.CompleteCurrentLevel() to stand in for finishing a test run. Whether that method already marks completion both on the level and on the server, or whether that still needs wiring, is something I need to check in the manager. The publish-then-succeed step depends on it.

On success, the response text is JSON carrying "share_code", and it must equal level.ShareCode. A level is assigned its code when it is uploaded as a draft, and publishing must not issue a new one. If the backend minted a fresh code on publish, creators who had shared their draft code would see it break. The final load checks "Game Mode ID" equals "GAMEMODE_GAUNTLET". That shows the repository returned the real level JSON for that code and not an error body or an empty document.

Beyond the test, other parts probably change alongside it: the fake or real backend's level response shape, the completion gate on its publish endpoint, and possibly the code-lookup route the repository hits. The test pins down four things. The refusal happens before completion. Completion is what unlocks publishing. The share code is stable across publish. The code resolves to the level through the client's normal lookup.